On the title screen, the QuitPopup and Achievement pages are bare panels. The quit popup has no "Do you want to quit?" text, no Yes button that ends the program, and no No button. The achievement list also has no rows. The title menu should behave like the map: it should list achievements that can be claimed, and its quit popup should actually quit.

In this file, the map scene's setup fills in the QuitPopup panel inline. It sets the "Text" child to "Do you want to quit?", wires Btn_Yes to UIServer.main.QuitApplication_OnClick, and wires Btn_No to UIServer.main.HideAll. The title scene builder makes its pages with a loop that only creates empty panels, so none of those pages is wired. I want both scenes to share one wiring, so I'm pulling the inline code out into a static QuitPopup(GameObject) helper. The map setup now calls QuitPopup(P("QuitPopup")), and the title builder can call the same helper instead of keeping its own copy. For the same reason, the title builder will reuse the existing Achievements helper for its Achievement page. Its loop becomes a local P that registers each page and returns the panel.

A test should open the title, check that there are 13 achievement rows, and claim row 2 to confirm the coins are paid. It should then press Escape twice to reach the quit popup, click Btn_Yes, and assert Engine.QuitRequested. The shop test that relied on an empty achievement list probably needs its data and expected coins updated to match.